Outside a web request, the execution path is found by deleting every "bin" substring from the assembly folder. Paths containing "bin" elsewhere resolve to the wrong place, and tests have to mirror the PAC files there. Only a trailing "bin" folder should be dropped.

Right now SATConfiguracion and the other configuration class take the directory of the executing assembly's CodeBase and call Replace("bin", "") on it. That strips "bin" wherever it appears. A folder such as "Combinado" or "cabina" gets mangled, and any deeper "bin" segment is removed as well. The test fixture has worked around this by computing the same mangled path and copying pac.pfx and pac.cer into a PAC_Pruebas folder there, next to the copies under Base. I want both classes to remove "bin" only when it is the last folder name of the assembly directory. I check with Path.GetFileName and trim that suffix with Substring. I prefer this to trying to reproduce or loosen the replace, because the folder name is the thing that actually matters.

In the first class the existing trailing-backslash fix still applies. In the second, that backslash is only forced in another branch, so the path is left as it is. Once this is done, the fixture no longer needs to copy the PAC files. The tests should then show that the PAC files resolve correctly from the normal location. A case worth pinning is a path that contains "bin" inside another folder name.